Several account and asset lookups each hand-write the same "SELECT [nID] FROM [tblDts] WHERE … ORDER BY [nID] LIMIT 1" query and then unpack a DataTable to get the first ID. This duplication is error-prone: one lookup, the organization-by-name one, even omits the ORDER BY. I want a single shared way to get the first matching record ID.

Right now the find-first method in this file builds a parameterised WHERE clause from column/value pairs. It runs the full SELECT through ExecuteQuery with cenDataStoreType.cenDat, casts the rows to DataRow, takes the first cell, and converts it with Convert.ToInt32. The asset allocation code already has a private FirstID helper doing exactly this, and the user-key and organization lookups repeat it inline. I'll move that helper onto the records class as a public FirstID(sWhere, params aValues) that returns 0 when nothing matches. Then every caller goes through m_oProject.Records or GetUsersProject().Records.

Here the null check becomes iID == 0. That relies on nID never being 0 for a real record, which is probably true, but I should confirm it. The System, System.Data and MqDBTools404 usings then go unused here and can come out. The organization-by-name lookup is a better fit for this file's FindFirst with Category and Name, so it also gains ordering by nID. A test should pin down that the lowest matching ID is returned, that 0 becomes null, and that bound values keep the same order as their ? marks.